When a dock window is moved to sit next to another window, or a slot in the dock list is replaced by a new window, the windows can end up in the wrong order. The result should always put each window at the intended position, no matter where it was before.

In the first case I remove newPositionRelative from _list and then insert it at window.Index. If newPositionRelative sat before window, removing it shifts window down by one. Depending on how Index is worked out, the stale value then lands the moved item one slot past where it belongs. I compute the target slot before removing: window.Index - 1 when the moved item precedes window, otherwise window.Index. Computing it first avoids depending on whether Index is recomputed after the removal.

In the indexer setter, Reset(_list[index]) can rearrange the list, probably by moving a dependent window into that slot. The assignment _list[index] = value would then overwrite the dependent instead of the old window. I keep a reference to the replaced window, and after Reset I remove it and reinsert it at index so the assignment overwrites it.

Tests should cover a move where the moved window starts before the target, a move where it starts after, and replacement of a window that has dependents.